The admin wrappers that forward calls to the ops gateway do not agree on how they pass the read/write flag. Some pass it by the name `writes` and others by `write`, so they depend on what the gateway's `CallAsync` happens to call that parameter. They need to compile against the gateway as it is and keep sending exactly the same flag value for every method. That matters because the flag decides whether a call is treated as a write.

Every wrapper method in this class is an expression body that calls `_gw.CallAsync<T>` with the method name, a boolean marking the call as a write, an argument array and the cancellation token. Here the boolean is passed by name as `writes:`. `ViewAsync` passes false. `SaveAppAsync`, `SavePurposeAsync` and `TestAppAsync` pass true. Other wrappers do the same thing with different spellings: `TenantCommercialAdmin` uses `write:`, while `MessagingCosts` and `CommercialAdmin` use `writes:`. A named argument only compiles if it matches the parameter name on `IOpsGateway.CallAsync`, so at least one of these spellings must be wrong for the gateway as declared. Probably the gateway's parameter is called something else entirely, and I still need to check its signature.

I could rename every named argument to whatever the gateway currently uses. That would tie all these classes to the parameter name again, and the next rename would break them all at once. Passing the boolean by position avoids that. The wrappers already pass the method name, the argument array and `ct` by position, so this makes the calls uniform. The risk is that position now carries the meaning. Before I do this I need to confirm that the boolean really is the second parameter and that no `CallAsync` overload would take a bare bool in that slot differently. The same edit has to go into every wrapper class that calls the gateway, not only this one.

The values themselves must not move: false for the view, true for the two saves and the test. A test with a fake `IOpsGateway` that records the method name and the flag for each wrapper call should pin each value, so that a slip while editing the flag is caught. That test should also check that `SaveAppAsync` still sends its nine arguments in the same order.